Under Mono, when an image is printed at its actual size, it comes out wrong if the file records no resolution, such as a page saved through Mono's GDI+. Such images should print at the size Windows gives them, which assumes 96 dpi.

When DrawImageActualSize is set, the code finds the printed size in inches. It divides the turned image's width and height by the source's HorizontalResolution or VerticalResolution. On a quarter turn the two resolutions swap, and the result is scaled by 100 into hundredths of an inch. Windows reports 96 for a file with no stated resolution, but Mono reports 0. Dividing a float by zero gives infinity (or NaN for a zero dimension), so the dest rectangle becomes nonsense and the image is lost or blows up.

I'll read each resolution once, falling back to 96 when it isn't positive, and then use those values in the existing quarter-turn swap. Putting the guard on each axis separately covers a file that states only one of them. Keeping the Windows default means the same file prints at the same size on both platforms. A test should feed in an image with zero resolution and check that dest has finite dimensions equal to pixels/96×100, with the axes swapped on a quarter turn.